Online player-versus-player battles go by several enum names across the battle code: PVP in some places, Attack, Raid or even Unkonwn in others. Checks disagree about which value means an online battle, so input handling, setup and PVP task progress in the battle assist can miss or misfire. Every place should recognise the online player battle by one shared name.

Here the battle assist tests `mBattleSettlement.BattleType == EBattleType.PVP` in three places. The tap guard in the click handler compares it, alongside NGAttack, NpcDefense and NpcAttack. The setup path right after `BornCurrentRoom` is cleared compares it, alongside NGAttack, NpcAttack and CastleIntrude. The magic-cast branch compares it to award `ETaskType.UseMagicPVP` and `UseMagicAny` points. Other code tests the same kind of battle against Attack (Town, SpringAttack), Raid (StaticAlertorAI) or Unkonwn (CombatEndController). If those names are not the same underlying value, some of these checks probably never match a real online battle. That would quietly break things like PVP magic task points. Unkonwn is also used as the reset value when leaving the result screen, which mixes up "no battle" with "online battle".

I'll move every one of these checks to a single online value, `EBattleType.Online`. Aliasing the old names would keep the confusion alive. In this file that means swapping PVP for Online in all three checks and leaving the other types in each condition alone. The rest of the codebase has to follow at the same time, including the result screen, which needs a separate value for going home instead of Unkonwn. Any server or replay mapping of the numeric type still needs a look. A test should start an online battle and check that casting magic adds both task points and that the setup and tap paths take the online branch.